Encrypting a file with a passphrase and asking for an integrity check does not reliably produce integrity-protected output: the file overload ignores the withIntegrityCheck argument. Callers who request it should get an MDC-protected packet, and a test should prove it.

The file-based EncryptFilePBE accepts withIntegrityCheck but calls the five-argument EncryptStreamPBE without it, so the result depends only on that overload's default. The fix in PGPLib is to forward the flag to the six-argument EncryptStreamPBE. The existing PBE test only round-trips the file and a string and checks a wrong password. That passes whether or not an MDC packet is present, so it cannot catch this.

I want the test to look at the encrypted file itself. I open the output with PgpUtilities.GetDecoderStream, which handles the armored output since asciiArmor is true. I read the first object through PgpObjectFactory as a PgpEncryptedDataList and cast its first element to PgpPbeEncryptedData. Then I assert IsIntegrityProtected(). This needs a using for Org.BouncyCastle.Bcpg.OpenPgp. The stream is disposed before the wrong-password assertion reuses the file. A stronger check would also encrypt with false and expect no protection, but I keep to the requested case.